The lookup control still loads its two server-backed tables through `LoadAsync`. The data-table API it depends on is being moved to `Open`, and other print-manager code is being switched the same way. This control needs to follow so it keeps compiling and resolving lookup values as before.

Right now the control builds a `cFilter` on `LookupKeyFieldName` for the given guid and marks `dataTable` read-only. It loads the table with `LoadAsync(filter, null)` and reads the link field from the first row. If that field has a value, it loads `lookupTable` the same way on the linked value and returns `LookupResultFieldName` as a string. The data-table type is moving to `Open(filter, null)`, with the same arguments. The print manager code is being switched to match, so keeping `LoadAsync` here would probably break the build or leave this control on a retired path.

I am making the smallest fix: rename both awaited calls and keep the filters, the `ReadOnly` flags and the control flow as they are. I am not adding a row check on the second query, even though its comment notes that one is missing. That would change behaviour and should be a separate piece of work. A test should cover two cases. Given a matching row with a populated link, the control returns the looked-up value. With no match or an empty link, it returns null.